When the YoLink service refuses the UAID and Secret Key, the installer gets muddled wording. The refused-credentials message claims the service "no longer" accepts them, which is wrong when the credentials were never accepted. Refused credentials should produce one clear message on both fields, whether the link is new or was working before, stating plainly that the service does not accept them.

Today invalidToken asks discoveryOptions.errorFields( error.MethodIO ) which fields belong to the credential pair, then marks each field with error.MethodIO itself. So one constant does two jobs. It is the key that groups the UAID and Secret Key fields, and it is also the text the installer reads. Separately, error.UITokenInvalid says "no longer accepts", which only fits a token that used to work. A refusal on the very first link would read wrong.

I want to split those roles. error.MethodIO becomes a statement that the UAID and Secret Key go together, which is what it really describes as a grouping key. invalidToken keeps looking up fields through error.MethodIO but writes error.UITokenInvalid into them. UITokenInvalid is reworded to "does not accept" so it fits both a first link and a later refusal. Because the lookup is keyed on the message value, I still need to check that errorFields and the option setup use the constant and not a copied literal. Otherwise the new text would match no fields. A test should pin down that refused credentials mark both the UAID and Secret Key fields with the UITokenInvalid text.